Per-type counts of placed units drift out of sync with what is actually on the board. Creating a unit does not update the per-type tally. Undoing a creation hides the unit but leaves it in the placed list, and undoing a deletion shows the unit again without putting it back in the list or the tally. Any limit that depends on these counts can then block or allow placement wrongly. Deleting all units of a given UD can also hang when a deletion does not actually remove the unit. Counts and the list should stay correct through create, delete and undo.

Right now, creating a place unit adds it to `placeUnitList` and `aFrameCreatePlaceUnitList`, but `placeUnitCountDic` is not touched. When a frame operation is reverted, a `FrameOperation.Mode.Create` entry only deactivates the GameObject and fires `E_OnDeletePlaceUnit`. A `Mode.Delete` entry only reactivates it and fires `E_OnCreatePlaceUnit`. Neither changes `placeUnitList` or the per-type counts, so after an undo the list still holds hidden units, or is missing visible ones. The loop that deletes every unit matching a UD also always does `i--` after calling `DeletePlaceUnit`. If that call leaves the list unchanged, the index never advances and the loop spins forever.

On creation I increment `placeUnitCountDic[pu.pud.type]`, adding the key if it is missing. I also copy the manager's `JudgePlaceUnitCount` onto the unit. That way an undo adjusts the tally only for units whose flag was set when they were created, even if the manager flag changes later. In the undo-create branch I remove the unit from `placeUnitList` and decrement its type only when the remove succeeds, the unit was counted, and the key exists. This keeps a double revert from driving the count down twice. In the undo-delete branch I re-add the unit only if the list does not already contain it, and increment the count under the same flag. In the UD loop I record the list count before `DeletePlaceUnit` and step back only if the list actually shrank.

`DeletePlaceUnit` probably already decrements the count when it removes a unit. I still need to check that it respects `JudgePlaceUnitCount` the same way, or the tally becomes unbalanced. Tests should create, undo and redo units of one type and check both the list length and the count. They should also cover mixed types, and deleting by a UD whose unit refuses removal, to confirm the loop ends.